The sentry's rocket launcher has two problems. Rockets appear at the muzzle with no speed, and the launcher never runs out of ammo, since its ammo count is checked but never goes down. Fired rockets should leave at the configured initial speed along the launcher's facing. Once the ammo is spent, it should stop firing.

Today Fire in RocketLauncher only fires once reloadTime has passed since lastShot and ammoCount is positive. It then instantiates the projectile at the launcher's position and rotation, ignores collisions with the firing root's collider, and stamps lastShot. It never sets the rigidbody's velocity, so the rocket starts at rest. It also never decrements ammoCount, so the ammo guard is pointless. I set the velocity to initialSpeed along local z, converted to world space with transform.TransformDirection, so the rocket follows the launcher's rotation. I decrement ammoCount right after lastShot, inside the same guarded branch, so only a shot that actually fires uses a round.

The sibling weapons need the same decrement: the b52 fire gets the same velocity line, and the aamissile and helicopter fire scripts only the decrement. Tests that relied on unlimited fire now set ammoCount explicitly. A test should check the rocket's velocity equals the transformed initialSpeed, and that after the reload wait the launcher fires no more once its ammo reaches zero.